The UI services compare communication results against scattered, inconsistent constants such as CommErrors.Success, CommErrors.SUCCESS, CommandResult.Drive_NoError and CommandFsm.State_Success. Each check should instead test against the status type that its call actually returns, so success is judged consistently and correctly across every service.

This service first calls MatchOnlineDriveInfo and compares the returned uint with CommErrors.Success. Later it runs ExecuteDrvCommTask on the read task and parses the motion-control table only if the int result equals CommErrors.SUCCESS. These two constants sit in the same class and differ only in case. Sibling services use CommandResult.Drive_NoError and CommandFsm.State_Success for the same two checks. The success value is therefore spread over several unrelated holders, and a check can quietly disagree with what the callee really returns. I am changing every service together so the drive-info match compares against PortComm.Server.CommStatus.DATA_OK and the task execution compares against DrvCommTaskResult.OK.

I could have made one CommErrors class hold everything. I am not doing that, because it would keep mixing the status domains of the port layer and the task layer. Anything that writes task.Result or checks ExecuteDrvCommIns has to follow the same rule. The instruction level probably uses its own result type, and its values should not be mixed with task results. If CommErrors and its siblings end up unused, they still need a look before they are removed. A test should check two things. First, ReadMcTable_ParseCommTask runs only when the task returns DrvCommTaskResult.OK. Second, the end event is raised only when matching returns DATA_OK.